When a polled gauge's tanks are not numbered consecutively (for example tanks 1 and 3), the inventory for the later tank is not stored correctly. Also, if cleanup after a failed pass-through connection fails, the serial port stays open. Both should be fixed.

In the inventory loop, iSleepCounter only advances inside the inner branch that builds the message and calls SaveInventoryTrans. Iterations that skip that branch leave it unchanged. If a tank number has no matching record, as when the gauge reports tanks 1 and 3, the counter probably falls out of step with the loop, and the later tank gets the wrong values or none. I will move the increment out of the inner branch so it runs once per outer iteration. inventoryCount stays inside the branch, because it should only count tanks that were saved. A test should start the stub gauge with tanks 1 and 3 and check that there are two ATGInventory rows and that tank 3 has Net 3001.75.

In the catch block of SerialportConnectionForPassThroughPort, ClosePort only runs if DisablePassThroughPort and SendByeCommand both succeed. If either throws, the port is never closed. I will put those calls in a try and move ClosePort to a finally so the port always closes. If a cleanup call does throw, its exception still propagates instead of the original one and `throw;` is not reached. Preserving the original exception would need more thought than this change gives it.